When the boss dies between two of its attacks, while no action is running, the fight does not end properly. The boss should always be removed, the main camera restored and the win panel shown, however the killing blow is timed.

The boss test currently just fires continuously and waits, so the boss always dies in the middle of an attack. That misses the case where health reaches zero during the gap between actions, when `_actionCoroutine` is null. Probably the death handling assumes a running action to cancel or finish, or it is only checked inside the attack loop, so a kill in the gap leaves the boss alive or the camera stuck. I still need to look at the Boss death path and make it independent of whether an action is active. For example, it should react to the Health death event directly rather than waiting for the coroutine to notice.

For the test, I damage the boss partway, so its health falls within the range 1 to 199. Then I step in 0.02 waits until `_actionCoroutine` is null and apply 1000 damage directly. After waiting 8, the test asserts that no Boss remains, that the active camera is "Main Camera", and that the WinPanel is shown. This pins down the gap timing exactly, which continuous fire cannot do.